The Selvivik.Data files have collected using directives for namespaces they no longer touch, such as the BI view, data-quality test entities and test-data namespaces. These unused imports clutter the code, hide its real dependencies and tie the data layer to other assemblies. Only the imports actually used should remain.

This file imports Selvivik.Entities.DataProvider.DataQualityTest, Selvivik.Data.BI_Services, Selvivik.View.BI and Selvivik.Common.TestData. As far as I can tell, nothing in it uses them any longer. The same kind of leftover sits in many files across the Selvivik.Data namespace. The cleanup I'm doing drops unused usings throughout, and it also gives a few types their own files within Selvivik.Data: CustomAppointment, SSOConnectionModel and the event-arg enums. That is probably so the data layer stops depending on the namespaces where those types used to live. If so, some of the imports were probably only there for types that now sit in Selvivik.Data itself.

I'm removing only these four directives and leaving every other using in place. That includes the Telerik, BusinessObjects.DSWS and System imports, even where they look suspicious, so the edit stays narrow. Some of these namespaces may define extension methods. Removing such a namespace could still compile while the program binds to a different overload, so I still need to check that every project builds cleanly and that none of its behaviour shifts. The only test that makes sense is a full build plus the existing test suite. No behaviour should change.